The customer editing dialog has no way to manage areas. Someone who needs a new area has to set it up somewhere else before they can assign a customer to it. Users want area management reachable from the customer form, with the area list refreshed afterwards. The test should exercise that flow instead of seeding areas directly in the database.

At present MeUserInfo loads its area combo box once, in MeUserInfo_Load, from the Area table for the signed-in user. Nothing reloads it later. I am giving the form an area management button that opens MeAreaSetting. Its DataChange event then re-runs the area query so new areas appear straight away. That means pulling the loading code into a method I can call from both places. The form also needs widening so the button sits beside the combo box.

The existing test, Customer_AddedAndModifiedThroughMeUserInfo, seeds the area with a raw insert through SqliteHelper, which bypasses the UI it claims to test. I'm renaming it and creating the area through MeAreaSetting instead. The test fills tbAreaName, tbFZR and tbFZRTel, then clicks btnSave. It asserts that tvArea now has a "东区" node before moving on to the customer steps. I should confirm that MeAreaSetting's control names match these and that saving refreshes the tree on the same instance. I dispose the form with using so it doesn't linger between tests.